The asset loader can hang or throw when content is incomplete. If a character scene is missing from the build configuration, the additive level load never starts and the loader waits forever for the character level. Separately, when an assembly has no entry in the prefab table, the instantiation loop crashes on a missing key instead of moving on. Both cases should log or finish the assembly cleanly and let loading continue, so one bad asset does not stall the whole load.

Both instantiation loops in ResourcesAssetLoader peek the head of m_assembliesToInstantiate, run partiallyInstantiateAssembly on it, and then decide whether it is finished. They do that by comparing toLoad.lastChildInstantiated with the child count of m_assemblyPrefabs[toLoad.bakeDef.Identifier]. If no prefab is stored under that identifier, probably because it failed to load or was already taken out by removeAssemblyPrefab, the indexer throws. The entry then stays at the head of the queue, and nothing behind it is processed.

I'll add a ContainsKey check in both places, short-circuited with an OR. A missing prefab then counts as finished: the entry is dequeued into m_assembliesCompleted and removeAssemblyPrefab runs as usual. I could skip the entry without marking it completed, but the loader probably checks the completed list to know when it is done, so counting it as completed keeps that flow working. The removal helper still needs a look to confirm it copes with an identifier that is already gone.

For the character scene, Application.LoadLevelAdditiveAsync returns null when the level is not in the build settings. The code then stores null in m_asyncLevelLoad, so the next pass takes the same branch and calls LoadLevelAdditiveAsync again instead of reading m_asyncLevelLoad.isDone. I'll test for null right after the call, log the level name through DMDebug.LogError with a hint about the build config, and set m_characterLevelLoaded so loading goes on without that scene. Tests should cover three cases: a queued assembly whose identifier is missing from m_assemblyPrefabs ends up completed without throwing, the assemblies after it still get processed, and a bogus CharacterSceneFile produces the error and sets m_characterLevelLoaded instead of hanging.